The test helper for SOAP calls cannot cope with a web method that answers with no result element. GetExcelSheetNames returns nothing under Mono because it lacks OleDb, so it cannot be tested. That test is needed to show the web host keeps serving afterwards.

Web.Call posts a SOAP 1.1 envelope and asserts an OK status. It then parses the answer and takes the element named method plus "Result" in the service's namespace, using Single(). When a method returns null, as GetExcelSheetNames probably does under Mono, the Result element is likely left out of the response. Single() then throws, and the test fails in the helper before it can assert anything useful. Switching to SingleOrDefault() and reading Value through a null-conditional makes Call return null in that case. I update the doc comment to say so.

This keeps the OK-status assertion and the rule that there is at most one match, so duplicate Result elements still throw. A present but empty element still gives an empty string, not null. The new test asserts null from GetExcelSheetNames several times and fetches the WSDL in between so a collection runs. It then waits and checks that Service.GetStudents still answers "Hello World".